SetIni is supposed to behave like WritePrivateProfileString: a write that can't happen just leaves the file as it was. Right now some failures, like an empty file name or missing access rights, throw instead of being ignored. Those exceptions can crash callers that expect the silent behaviour.

SetIni reads the lines, puts the key into its section or adds a new section at the end, and writes the result with File.WriteAllLines. All of that sits in a try whose catch only takes IOException. That covers a missing folder, but an empty or null strFile raises ArgumentException, and a file with no write access raises UnauthorizedAccessException. Neither derives from IOException, so both escape to the caller. WritePrivateProfileString just reports failure in these cases and never throws.

I could list each exception type separately. Catching Exception is simpler, and it matches the contract "a failed write leaves the file as it was" more directly. I'll move the explanation from the summary into a comment inside the catch, noting the three causes. Tests should cover an empty file name, a missing folder, and a read-only file. In each case SetIni should not throw and any existing file should be unchanged. The other changed files probably need the same kind of check.